The image-processing form no longer builds against the current enumerations in the shared library. Its DICOM-to-PNG menu branch and its polishing branches still use the old names for the DICOM implementations and for the mean measure. Menu option 7 should run the Kugle (2012) DICOM reader. Option 8 should run the one tied to Harsha et al. (2013). The mean-filter options should keep selecting the mean. The comments next to these choices should name the right references, so whoever changes the option numbers later is not misled.

Today the DICOM branch handles every iOpcao up to 8 that earlier branches have not taken. Only 7 maps to EnumImplementacaoDICOM.HarshaEtAl2023, and everything else, 8 included, maps to OriginalNida2021. The polishing branches work the same way. For 2D, 11 gives EnumMedidasTendencia.Moda and 12 falls through to Media. For the monochrome case, 13 gives Moda and 14 gives Media. The enum definitions these point at are probably the ones being renamed alongside this, so the old member names no longer resolve. The DICOM members now follow the cited works: DICOM_Kugle2012 and DICOM_AmarnathEtAl2013. The mean is spelled with its accent, Média.

I keep the ternaries exactly as they are and only swap the member names, so the mapping of option numbers stays the same. Option 7 now means Kugle 2012. Everything else reaching the branch, which is 8 in practice, now means DICOM_AmarnathEtAl2013. The comment says that 8 corresponds to Harsha et al. (2013). I rewrite it to say this plainly, because the old comment named implementations that no longer exist. The local variable eidHarshaEtAl2023 keeps its name for now, though it no longer describes either branch well. That is worth a later rename. The accented identifier is legal in C#, but the source file has to be saved in an encoding that keeps the é intact.

The window title in the 2D polishing branch is chosen by the same iOpcao == 11 test as emt, so the two still agree. Other places that use the old member names, in this form or elsewhere, still need a look. A test should pin down four things. Option 7 produces the Kugle implementation and option 8 the Amarnath one. Options 12 and 14 produce Média while 11 and 13 produce Moda. The 2D title names the same filter that emt selects.